The claims-processing tests in PruebasSiniestros repeat raw SQL to read a batch file's state in archivosprocesados and to count invoices in factura and intrfaz_coa. The processing tests already have equivalent lookups. These checks should go through one shared lookup. A query change then only needs to happen once, and a missing archivosprocesados row should fail as a normal assertion mismatch instead of a row-index error.

Right now PruebasSiniestros calls Filas directly. It indexes Rows(0)(0) to get vc_estado for the zip, and it wraps a count(*) in CInt for factura on c_nro_doc_pago and for intrfaz_coa on nmro_dcmnto. PruebasProcesar already has Estado and Cuenta doing the same work. Estado returns an empty string when no row exists, so a missing record becomes an ordinary mismatch rather than an exception. Both helpers are Private Shared, though, so the siniestros tests cannot call them. I'd rather widen them to Friend and call PruebasProcesar.Estado and PruebasProcesar.Cuenta than copy them into this class or move them to a new module. The scope stays within the test assembly, and there is one definition to maintain.

The catch is that Cuenta binds a single document number through :p0. The current rollback check covers both 1-203/1-204 in factura and 203/204 in intrfaz_coa with IN lists. Switching to Cuenta("Oracle", "factura", "1-203") and Cuenta("Oracle_2", "intrfaz_coa", "203") checks only the first document, so I still need to look at whether 1-204/204 need their own calls. The state assertions keep their expected values: "1" after the successful run and "2" after the failed lot, where the zip also stays in Por_Procesar. Estado now returns a String via ToString, so the comparison is string to string.